In the generated Word report, the text right after the cover page comes out in the same tiny 7 pt size as the cover's footer line ("All rights reserved"). It should come out at normal size so the report is readable.

The cover ends with a footer line containing "All rights reserved", written at 7 pt, which is 14 half-points in the document. The next piece of body text also gets that size. My guess is that the writer keeps the current font size as state and never restores it when the cover ends, so the next run inherits 7 pt. I still need to confirm this in the report writer. I would rather restore the size where the cover footer ends than set a size on whatever happens to come next. A fix at that later point would break again as soon as the content after the cover changes.

The test builds a reporting model from `MinimalProject.Create()` and runs `GenerateAll`. It opens `DocReportPath` read-only and collects the body runs that have non-blank text. It finds the last run containing "All rights reserved" and asserts, with `InRange`, that this run exists and is not the last run. That check matters: with a missing cover line or no following text, a bare size check on the next run would be meaningless, so those cases must fail. The test then asserts that the next run's `FontSize` is not "14". It reads the size with null-propagation, so a run with no explicit size counts as correct.